If I press Disconnect while the app is still waiting for a module's reply over TCP, the disconnect should take effect at once. The button should go back to "Connect" and the socket should be closed. A module that never answers must not leave the connection hanging open.

The handler thread waits for a reply in a loop bounded by RecResponseTimeout. Callers also wait on ConnectionStatus from another thread. ConnectionStatus is a plain auto-property, so a status written on one side is probably not reliably seen by a loop spinning on the other. That could keep Disconnect from ending a pending exchange. Making the backing field volatile gives every read the last write. Volatile is enough here, since only a single value is read and written, and it avoids adding locks around every status check.

To pin this down I want a test with a bare TcpListener on loopback port 0 standing in for a module that reads the first request and stays silent. After App.Disconnect(), the ConnectB button must read "Connect". The device side's Receive must then return 0, meaning an orderly close, within a 1000 ms receive timeout. A timeout there would throw and fail the test. The listener is stopped in a finally block so a failure leaves no open port behind.